Images built from byte arrays by CreateImage can fail later, when they are drawn, resized or saved, because they depend on a stream that has already been closed. Callers need an image that stays usable for its whole lifetime, so thumbnails and validation work reliably.

CreateImage currently wraps the MemoryStream in a using block and returns the result of Image.FromStream from inside it. The existing comment already notes the problem: GDI+ may read lazily from the source stream, so Image.FromStream requires the stream to stay open for as long as the image lives. Once the using block ends the stream is disposed, and any later operation that touches the image data, such as drawing or saving, can throw or behave oddly. GetThumbnailSize probably feeds sizing work done on these images, so it is worth checking how callers use the returned image.

The simplest fix is to keep the stream alive by not disposing it. A MemoryStream over a byte array holds only managed memory, so leaving it to the garbage collector costs nothing real. It stays reachable while the image uses it. Copying into a new Bitmap would also detach the image, but that means an extra decode and may change the pixel format. A test should load an image from bytes, then save or draw it without error.